When a model is saved in a .3dm and the file is opened again, the model that comes back is not quite the one that was saved. Node, frame and area IDs can shift, especially after an element has been deleted and left a gap. Nodes that share a plan position on different stories are merged, and the names of nodes, frames and areas are replaced by their labels. Saving and reopening a .3dm should give back exactly the same IDs and names for every node, frame and area. Other tools and the user rely on those. The e2k export used for ETABS should not change.

Today the .3dm stores the model as e2k text from `writeDoc`, which calls `E2K.write` in SI units with GUID tags, and opening the file reads that text back. The writer builds a `Layout` that puts every node on a story by elevation and on a plan point by XY. `Plan.FindIndex` reuses an existing plan point whenever X and Y match within `mTol`. So a column's bottom and top nodes share one POINT label. The reader rebuilds nodes as `label@story`, allocates each with `low(label)` and names it after the label. Lines and areas get their `kv.Key` as their name. GUIDs survive this, but IDs and names do not. Two nodes stacked in plan can only come back from one label. Any name the user gave is lost and replaced by a label string.

The merging of plan points is right for ETABS, which wants one point per plan location across stories, so I don't want to change the default export. I'll add a `keep` option to `write`, defaulting to false, and pass it into `Layout`. With `keep`, the plan search is skipped and every node becomes a point of its own. Its label should then be the node's own ID, so `low(label)` on read gives back the same ID. I still need to confirm that `PlanLabels` records the node ID when a new point is made. The `name` lookup through `m.Nodes[lay.PlanLabels[i]]` depends on that. Only `writeDoc` passes `keep = true`, so the exported e2k stays byte-for-byte what it was, apart from the timestamp.

Names ride on the existing lines as a trailing `NAME` field, in the same way `GUID` does. POINT, LINE and AREA each get `q(o.Name)` appended. On read, POINT fills a `names` map keyed by label, and node creation uses `names[label]`. Lines and areas take `txt(w, "NAME") ?? kv.Key`. The fallback keeps older .3dm files and plain e2k files reading as before, because without NAME a node is still named after its label and frames and areas after their key. I should check that `q` handles a null or empty `Name`, and names with quotes or spaces, since `txt` has to parse them back.

Nodes only come into being on read when a line, area or assign asks for `label@story`. A node that belongs to no frame or area would therefore vanish. With per-node points this matters more, since no other story shares its label. So in keep mode I'll write a `POINTASSIGN` with label and story for every node, before its restraint handling. The reader's handling of POINTASSIGN needs a look to make sure it creates the node through the same `node(label, story)` path even when there is no restraint. Order also matters. If nodes are created in ID order from these assigns, the IDs are more likely to match, and I should look at how `allocate` treats an explicit ID.

Frames and areas already carry their IDs as LINE and AREA keys, and `low(kv.Key)` restores them, so only their names needed carrying. Their story and end assignment still comes from `lay.story` and `lay.label`. With one point per node those resolve directly to each node's own label.

The test should import the sample model and delete frame C1 so the frame IDs have a gap. It should record a string of ID plus Name for all nodes, frames and areas, save, reset, reopen and compare that string exactly. It should still check the first frame's GUID. It's also worth opening the saved model over the live document and checking that the frame names come back as C2, B1 and D1, which shows the stored names survive the read rather than being regenerated.